Calling SetFontOptions on the PDF report generator has no effect on the output. It stores the new options, but the regular and bold Arial fonts used in reports were already built from the default Unicode/default-embedding options when the class was first initialised, so they keep those options. After SetFontOptions is called, reports should be rendered with fonts that use the supplied options. Callers need this to control encoding and embedding.

Today pdfFontOptions is a mutable static, but arial and arialBold are static readonly fields. They are constructed once during type initialisation from whatever pdfFontOptions held then, which is the default Unicode encoding with PdfFontEmbedding.Default. SetFontOptions only reassigns pdfFontOptions. Nothing reads that field again afterwards, so the call is effectively dead. The existing doc comment even admits this. A lazy getter that rebuilds the fonts on every use would also work, but it would allocate a new XFont on every draw call. The simplest fix is to drop readonly from both font fields and recreate them inside SetFontOptions, keeping the same family, size 12 and styles. The static initialisers stay, so the defaults are unchanged when SetFontOptions is never called. The comment has to say that the fonts are rebuilt at initialisation and again by SetFontOptions.

One edge case is that this is static, shared state. A report already being drawn on another thread could see the fonts swap midway. That is probably acceptable if options are set once at startup, but it is worth checking the callers. A null fontOptions would now fail when an XFont is constructed inside SetFontOptions, not later when a report is drawn. A test should call SetFontOptions with non-default embedding or encoding, generate a report, and confirm that the fonts in the PDF reflect those options. A second test should confirm that the default output is unchanged when SetFontOptions is never called.